In PoolBox's box-placement code, the span of the container's range is stored in a variable named `widthPixels`, but it is a span of range values, not a width in pixels. Anyone reading the ratio math is misled about its units. The local should be named for what it holds, with no change in behaviour.

The code takes `rangeContainer.Range.To - rangeContainer.Range.From` and stores it in `widthPixels`. It then uses it as the divisor for `minRatio` and `maxRatio`, which place `AlignRange` as fractions of the container's range. The comment above already explains it in range terms: a container range of 0..120 and an AlignRange of 30..60 give ratios of 0.25 and 0.5. The value is a difference between range endpoints, in the same units as `AlignRange`, so "Pixels" implies a unit conversion that never happens. I rename it to `rangeWidth` and use that name in both ratio expressions. Nothing else in the computation changes.

I considered a short name like `width`, but I prefer `rangeWidth` because the code goes on to do actual on-screen sizing, and the name should keep the two apart. This is purely a rename, so behaviour is identical. That includes the existing edge case where `From` equals `To` and the division is by zero. Any test should only confirm that the example ratios stay 0.25 and 0.5. A nearby file gets a similar clarity rename, from `param` to `rangeColorItem`.